When a user deletes everything they typed into a free-text answer field, the saved answer still holds the last non-empty text, so a cleared answer reappears or gets submitted. Clearing the field should clear the stored answer, the same way text-only questions store an empty answer.

The present handler etInput_TextChanged marks the answer valid and copies textView.Text into answer.Text only when the text is non-empty, so emptying the field leaves the old value in place; the comment says as much. The fix is to always write the field back, storing null for an empty field, which matches how TextOnlyController probably stores an absent answer, rather than an empty string.

Writing unconditionally exposes a problem in Bind: ActivityHelper.BindEditText sets the field's text, which fires TextChanged. When Bind loads an empty value, that event would now write null into answer.Text, and when a recycled view is rebound, the event could write into the newly assigned answer. So Bind should detach the handler before binding and reattach it afterwards. This also stops the handler being attached twice if Bind runs again, though the existing subscription point still needs a look. A test should type text, clear it, and check that answer.Text is null. It should also check that binding an answer leaves its Text unchanged.